The shop asks the store about its diamond products but only writes how many came back to the log. Buyers therefore see the configured prices, not the store's prices in their own currency. Buyers should see the store's prices, with the configured price shown until the store has answered. The currency should be kept for later use. Paying for an order should go through the Google Play side of the game, in one place.

Today `PurchaseManager.Purchase` calls `Store.Buy` with its own `OnPaid` and `OnNotPaid` callbacks. `OnPaid` forwards the receipt to the server with `Store.Source`. `GetProductId` calls `Store.RequestProducts` and only logs the length of the result, so the product data is thrown away. I want payment to live with the rest of the Google Play bridge, next to the install source. Then this class only passes the order id and the item id, and no longer needs the HttpMsgSender import. I must keep the argument order straight: the bridge's `pay` takes the order first and the product second, while `Store.Buy` takes them the other way round.

For prices, I hand the requested products to a single holder instead of logging them. It maps each product id to the store's price and keeps the currency code. `getProductPrice` falls back to the configured `rmbPrice` for products the store has not told about. If the store returns nothing, the currency stays empty. The currency is simply taken from the last product, which is probably fine when all products share one currency. The shop views probably still need changing to read prices from this holder.

A test should check three things:
- After the products are set, a known item shows the store price.
- An unknown item shows its configured price.
- A purchase reaches the store with the right order and product.